A variable in the parts-list quantity-factor lookup is named `test`, as if it were leftover debugging code, which hides what it holds. It should get a name that says it is the list of matching VK document parts-list rows. Behaviour stays exactly the same.

The code builds a parameter list that excludes the current document (`BelID` not equal to `stck.BelegHandle`) and the current position (`BelPosStID` not equal to `stck.Handle`). It then fetches a `VKBelegeStuecklistenSet` into a variable called `test`. If that set is non-null and non-empty, it orders by `BelIDValue` and copies the first entry's `MengeFaktorValue` into `stck.MengeFaktor`. The logic is fine. Only the name misleads a reader into thinking this is throwaway test code.

I'll rename it to `stuecklisten` and leave the null check, the ordering and the assignment untouched. This matches the same cleanup elsewhere, such as `dummyItem` becoming `firstConfigItem`. It is a local rename inside one block, so nothing outside it should be affected. I should still check that no other `stuecklisten` variable in the enclosing scope would collide. Existing tests need no changes, since behaviour is identical.